When PGXP CPU tracking is on, a load whose destination register is also its base register (for example `lw $v0, -0x57F8($v0)`) is reported to the tracker with the wrong address. The tracker should get the address the load actually read from. Otherwise its precision data is attached to the wrong memory location.

Right now `c.V0` is assigned from `ram.ReadU32(c.V0 + 0xFFFFA808U)`, and only afterwards does `PgxpCpu.Lw(2, c.V0 + 0xFFFFA808U, c.V0)` run. By then `c.V0` already holds the loaded word, not the base value 0x80060000. So the address passed to the tracker is computed from the loaded value and is wrong. Nothing goes wrong when PGXP is off. With tracking on, the tracker is handed a bogus source address, which probably points at an unrelated word.

The fix is to compute the effective address into a local once, then use that local for both the read and the `Lw` call. Reordering the tracker call to come before the load would not work, because `Lw` needs the loaded value. Several other stage functions have the same load-into-base pattern, including the plain `lw $v0, ($v0)` jump-table dispatches and the `A1 + 92` load, and they need the same treatment. A test should run one of these loads with tracking enabled and assert that `Lw` receives the 0x8005A808 address, not one derived from the loaded value.